The assembly report data class doesn't build against the current project. Its failed-design check names a DesignResult member that doesn't exist, and the version line uses outdated names for the app version and the designer. The reports need to compile and show a correct failure flag and version text.

Right now the failure property compares ActiveSolutionNbScrews.DesignResult against DesignResult.Failed. The version string is built from App.GetVersion() and SOLLAVODesign.DesignerVersion. The comment on the property says it must check the design result and not the status, and I keep that meaning. I only point it at the member the enum really uses, which is DesignResult.Fail. I probably shouldn't compare against a negated pass or a status instead, because that would quietly change which cases count as a failure. The version line becomes "SOLLAVO " plus App.ApplicationVersion plus " sfsdll " plus SFSDesign.DesignerVersion, so the literal text doesn't change.

This is part of a wider clean-up. Subreports now bind to SOLLAVO.Reports.AssemblyReportData, so that type's members have to resolve. A test should check that a screw solution whose DesignResult is Fail makes the property true and that any other result makes it false. It should also check that the version string keeps its format.